After a second launch with the server, the "New level 104 is here!" message appears, and tapping OK should move the map so it focuses on level 103. Today the camera tween does not reliably stop exactly on its target, so the map ends a little off from where it should be. Camera tweens should finish exactly at their requested position. The content tests should check that the camera lands there after OK is tapped.

The step loop in the Weldano.View.Tween utility moves the target a little each frame and yields until the step is done. When the loop exits it calls OnStepCompleted, but nothing sets the position to the step's destination first. The final position is whatever the last interpolated frame produced, which probably falls slightly short of or past StepVector depending on frame timing. For the camera this means the focus on level 103 is close but not exact, and the result can't be pinned in a test. I could tune the interpolation so the last frame lands exactly, but that depends on frame deltas. Assigning target.position = tweenToData.StepVector once the loop ends is simpler and holds at any frame rate. It must happen before OnStepCompleted so callbacks, including ones that start the next step, see the final position. A tween that is already at its target is unaffected, because the assignment is then a no-op.

In ContentTests the Server run's second launch gets a dump after the tap on OK, so the camera position can be asserted. I'm raising the wait after the tap from 20 to 30 frames so the tween has probably finished before the dump. The new assertion expects the SwipeCamera object at (1200.0, 0.0, -10.0). That checks the exact end value, which only passes if the snap is in place. The comment describing the run should also mention the focus on level 103.